When an update download fails, the updater window still goes ahead as if it had succeeded: it marks the app as updated and continues with the install. Also, after an updater window closes, a later window's download still triggers the old window's progress and completion handling. A failed download should show the error and install nothing.

Today DownloadFileCompleted only checks e.Cancelled. A download that ends with an error is not cancelled, so it falls into the success path. That path disables Cancel, sleeps briefly, sets Properties.Settings.Default.Updated to true and carries on. I'll check e.Error first, report it through TinyFunctions.LogError(e.Error, false) and return. Cancel stays enabled, so the user can use it to remove whatever was partly written instead of being left with a half-finished install. I'm not adding a separate cleanup path, since Cancel already handles that.

The second problem is that Client is shared between windows, and the dispose routine calls Client.Dispose() without detaching this window's DownloadProgressChanged and DownloadFileCompleted handlers. A later window's download therefore fires stale handlers on a closed window. Giving each window its own client would be a bigger change than the shared design calls for. Instead I'll unsubscribe both handlers before disposing, inside the existing try/catch. Tests should cover two things. A download that errors must leave Updated unset and Cancel enabled. A second window's download must reach only that window's handlers.